The parameter container for the device model does not build cleanly, and the parts that do exist cannot be used. The same fields, such as the locking state, product line identifier and verification status, are declared in several partial files of the same class. Most of these fields are also never given an object, so they stay null. Each parameter should be declared once and be a ready-to-use data object carrying its attributes. This matters because the dependency and refresh lists find these fields by name at runtime, and they need a real object behind each name.

DatasetParameterContainer is a partial class spread across several files. Each file declares the fields that its own attribute lists refer to. As a result, STD_LockingState_1, Dev_ProductLineIdentifier_1, HBT_PerformVerification_1, STD_SWOptionActiveOverview_1 and others appear in more than one file. Within a single class that is a duplicate member definition. None of these declarations has an initializer either, so even where a field compiles it holds null. The dependency attributes name fields through strings, so a lookup can resolve the name and still get nothing usable.

I need one declaration per field across the whole class. That declaration should also construct the object with its own attribute set, for example new EDDBitEnumerated16DataObject(STD_LockingState_1_Attrs). In this file I keep HBT_SelectVerificationResultSet_1, HBT_PerformVerification_1 and STD_LockingState_1 as the owning declarations and give each an initializer. I drop the bare duplicates: Dev_ProductLineIdentifier_1, HBT_VerificationStatus_1, HBT_VerificationMode_1, HBT_VerificationOverallResult_1 and STD_SWOptionActiveOverview_1. Each field should be owned by the file that holds its attributes, and the sibling files drop their copies of STD_LockingState_1 to match. I could have kept the declarations everywhere and assigned the objects in a constructor, but the duplicates would still fail to compile, and a constructor in one partial would have to know about attribute sets in all the others. The names must not change, because the comments warn that renaming breaks the string lookups at runtime rather than at compile time. The doc comments on the fields I keep also stay.

Field initializers cannot read instance members, so every *_Attrs these initializers reference has to be static. I still need to check that. For every field I stop declaring here, I need to confirm that some other partial file still declares and constructs it. The third sibling file also drops HBT_VerificationStatus_1 and HBT_PerformVerification_1 in the lines I have. HBT_VerificationStatus_1 in particular is what HBT_SelectVerificationResultSet_1 refreshes on. Any field left undeclared would turn into a silent runtime failure of a name lookup. The remaining partial files need the same pass.

A test should reflect over the container and check three things. Each public data object field should be declared exactly once. Each should be non-null after construction and carry its own attribute set. Every name in the dependency and refresh string arrays should resolve to such a field. Clean compilation of the whole class covers the duplicate problem, but only the reflection check catches a field that was dropped from every file.